When a pull-to-refresh of the claims list fails, the list is wiped anyway and paging restarts from page 1. The user loses claims they could already see and may not be able to load further pages. A failed refresh should leave both the list and the paging state as they were.

Right now a refresh resets `_page` to 1 and clears `HasLoadedAllPages` before the fetch. Once the fetch returns, `Claims.Clear()` runs on every refresh, whatever the outcome. If the service call fails, the user ends up with an empty list. Paging is also back at the first page, and the end-of-list flag no longer matches what was actually loaded. I want to tell success from failure without changing the fetch method's signature. `_page` only moves past 1 when the call succeeds, so after a refresh `_page > 1` means new data arrived and clearing the list is correct. Otherwise I put back the `_page` and `HasLoadedAllPages` values I saved before the reset, and I leave `Claims` alone.

The inbox, notifications and submitted-claims view models have the same pattern and need the same guard. The submitted-claims one also has to stop a failed refresh from adding items. A test should make the refresh call fail over a populated list, then check that the items, the page number and the end-of-list flag are unchanged. A successful refresh should still replace the list.